When a section finishes laying out, the member ranges of its slicers that are still open never get their span closed. The last member of each slicer ends up without a proper extent. I want every open member range to end at the section's far edge, so the grid areas for the final members are correct.

While laying out, the section walks a marker across its area. It probably closes the previous member range of a slicer through SetCurrentMemberRange when a new member starts. Nothing closes whatever is still in currentRangeInSlicer when the section runs out of members, so those trailing ranges stay open. The fix is a finishing step that moves the marker to the section's far edge. For a vertical section the far edge is location.Y plus height, keeping location.X. For a horizontal section it is location.X plus width, keeping location.Y. The step then calls SetCurrentMemberRange for each slicer that has an open range, using that slicer's range from report.Matrix.SlicerRanges keyed by its UniqueID.

I reuse SetCurrentMemberRange rather than writing new span-closing logic so the close stays consistent with the mid-layout one. Two edge cases need guarding. currentRangeInSlicer can be null when nothing has been laid out yet. Individual entries can also be null, and those slicers get skipped. The layout driver still needs a look so that it calls this once per section after the last member. A test should check that the last member's span reaches exactly the section's bottom edge (vertical) or right edge (horizontal).